Trying a database connection is written out twice: once in the DataBases module's open routine and once in the DBAdminForm's connect button. In both places MyDBinfo's type is set from MyDatabaseType, MyDBinfo is rebuilt, and a test connection is opened. If one copy changes and the other doesn't, the admin form could test a connection differently from how the application really opens it. Both should share one behaviour.

Today the open function sets MyDBinfo.DatabaseType to MyDatabaseType and looks up the tracked-objects filename. It then reassigns MyDBinfo from GetDataBaseType(MyDatabaseType) and opens and closes an OleDb connection on MyDBinfo.ConnectionString. DBAdminForm repeats the same steps after copying the user name, password and Windows-login flag into DataBases. The order matters because the comment says the connection strings follow MyDBinfo's type, so it has to be set before they are built. That ordering rule is easy to lose in one of the copies.

I'll move the set-type, rebuild and open-and-close steps into one public routine in DataBases that throws on failure. Both callers keep their own Try/Catch, since they report errors differently: one returns ErrorText with the message, the other writes ConnectionStatusText. In the form, UpdateINI is now set before the attempt rather than after the rebuild. It is still set before the connection is opened, so a failed open still leaves it True. A test should check that a good configuration connects from both paths and that a bad one raises through each caller's catch.